Using VIP points items can move the player up a VIP tier, but the VIP badge on the city top bar keeps showing the old tier. The new tier only appears after something else refreshes the top bar. The open VIP window already shows the new points total, so the two disagree. The badge should change to the new tier as soon as the server reports it, with no need to reopen anything. The VIP test should cover this: buy and use points until the player crosses into the next tier, then check the badge.

When a resource update arrives, `Game` compares the old message with the new one and fires `VIPTime` when the VIP time changes. It also fires the resource callbacks for oil and the other resources. Nothing fires when `vip_level` changes. So the top city UI's VIP badge, whose `Level` sprite shows names like "VIP-2", has no signal to redraw and keeps its old tier until some other refresh happens. The fix that matches the existing pattern is to compare `old.vip_level` with `msg.vip_level` and raise a `VIPLevel` event, null-checked like `VIPTime`. The top bar then subscribes to it and resets its sprite. I would rather do this than have the VIP window poke the top bar directly, because the tier can change from several places and the server update is the single source. The top bar's subscription probably still needs a look so that it unsubscribes when the UI is torn down.

The event should fire only when the level actually differs. If it fired on every resource update, the badge would redraw on every oil tick.

For the test, the existing case buys one points item and uses it, then checks that the window shows "420 points" and that the item count is back to "0". I'll run that same flow twice, expecting "420 points" and then "520 points", and close the item window at the end of each pass so the next pass starts clean. In this setup 520 points reaches tier 2. After the second pass the test asserts that the badge's `Level` sprite name is "VIP-2", with no reopening in between, which pins down the immediate update. I'll also update the class summary to mention the badge.